Clicking a row in the office supplies registration grid opens the wrong edit window. It calls the storage editor, not the registration editor, so users cannot open and edit a registration record from the list. A row click should open that row's registration for editing.

In the grid's row-data-bound handler, each data row gets mouseover and mouseout colour changes and an onclick handler. The onclick builds a call to OfficeSuppliesStorageEdit and passes the row's DataKeys value, which is the registration's key. The handler looks copied from the storage page and the function name was never changed. So a click either opens the storage editor with a registration id, which will not match any storage record, or it fails if this page's script has no such function. The fix is to call OfficeSuppliesRegistrationEdit instead and keep the same argument. I still need to check that this function exists in the page's script and that it opens the registration editor.

The DataKeys indexing stays as it is. The comment notes that header and footer rows are filtered out earlier, so RowIndex lines up with the data rows. A test should load the registration list and assert that the rendered row onclick contains OfficeSuppliesRegistrationEdit with the row's key, and does not contain the storage function.